In the store scene manager, the region label claims the overridden methods come from TallenorGameSceneManagerBase, which is the wrong name. The loop that refreshes product price labels uses the loop variable name `one`, which reads poorly. The code should stay the same in behaviour and read clearly.

GameStoreSceneManager extends GameSceneManagerBase. The region around the scene-element overrides says "Class Method Override from TallenorGameSceneManagerBase", and I want it to name TallenorSceneManagerBase instead. I should still check where InitSceneElementTypes and the other overrides are first declared, so the label points at the right class. The price refresh walks mProductButtons with a loop variable called `one` and calls UpdatePriceLabel on each. That name says nothing about what the element is, so I'll rename it to `button`.

Neither edit changes what runs. The early return before the loop and the UpdatePriceLabel calls stay exactly as they are. I'm not touching the loop's structure or its element type. This fits the wider readability sweep that is also tidying the platform check in GamePluginManager and a field comment elsewhere. I don't need a new test. Compiling and checking that store prices still refresh once the language or prices change is enough.